The tree grid's column collection assigns cell templates with explicit casts to DataGridViewCell that add nothing. They clutter the code and make readers wonder whether a conversion is needed. I want them gone with no change in behaviour.

In the Add override, the first column gets a TreeDataGridViewCell(null) as its CellTemplate. Later columns get a TreeDataGridViewCheckBoxCell if they are a DataGridViewCheckBoxColumn, and a TreeDataGridViewCellBase otherwise. The Add(columnName, headerText) overload also builds a DataGridViewColumn with a TreeDataGridViewCell template. Each of these assignments casts to DataGridViewCell first. CellTemplate is typed as DataGridViewCell, so the casts only help if these custom types derive from it. They probably do, since they are used as cell templates, but I'll confirm their base classes before dropping the casts.

If they are DataGridViewCell subclasses, the upcast is implicit and dropping the cast changes neither overload resolution nor runtime behaviour. I'm only removing the casts. I won't touch the odd `(x as DataGridViewCheckBoxColumn) == null` test, to keep this change purely cosmetic. Nothing else needs to change, and a rebuild is the main check. A test that the first column gets a TreeDataGridViewCell template and check-box columns get the check-box cell would still apply.